In the device identity parsing, the byte that holds the firmware revision is stored in a local named `configurationVendor`, and its integer part is called `printableFirmware`. Both names mislead anyone reading the firmware-version code. The variables should be named for what they hold, with identical output.

Today the decoder reads `regs[7]` into `configurationVendor`. It pushes that byte to `FirmwareIndexProperty` and then splits it into `printableFirmware` (the byte divided by 100) and `minor` (the byte modulo 100). These are formatted as "major.minor" plus any configuration letters, so 93 gives "0.93" and 123 gives "1.23". The byte has nothing to do with a vendor, and `printableFirmware` is only the major digit, so both names are confusing. I'll rename them to `firmware` and `major`. That matches the sibling decoder, which already calls the byte `firmware`, and it makes the existing comment read naturally.

This is purely a rename. The division, the modulo, the "0" and "00" format specifiers and the letters suffix all stay as they are, so the behaviour doesn't change. The same `printableFirmware` to `major` rename belongs in the sibling decoder, and the identifier code's `typeConfigurationIndex` should become `firmwareIndex` for consistency. A test should pin the output: 93 gives "0.93", 123 gives "1.23", 255 gives "2.55", and a present letter is appended after a hyphen.